In ArrowFollowCamera's parent-pivot zoom-out branch, a per-frame local is named kTargetDistance, as if it were a constant. It is actually recomputed every frame from stateTime, so the name misleads readers. It should get a plain local name that matches the project's naming. Camera behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the kUseParentPivot branch of ArrowFollowCamera, the distance is computed each frame as a Lerp from 0 to arrowTarget.GetEndViewDistance(), driven by stateTime / pivotZoomOutDuration. It is stored in kTargetDistance, and the next line uses it to offset cameraPositionWhenHit along origViewDirNotNormalized. The k prefix marks constants, and the real flags around it (kOrbitMobs, kUseParentPivot, kUseInertiaPivot) use it correctly. Here it makes the local look like a tuning constant when it is not. I will rename it to targetDistance and update its one use. No arithmetic changes.

I considered inlining the Lerp, as the kUseInertiaPivot branch already does. I will keep the named local instead, because the next line is already long and the name explains the offset. Other files in the same cleanup rename misleading locals in a similar way, and each of those edits should also leave behaviour unchanged. A test would only need to confirm that camera positions during the parent-pivot zoom-out do not change. Compiling is the main check.